The wall-parsing code is harder to read than it should be. Types are written with their full namespace prefix even where the short name already resolves, such as `System.Tuple` and `Dorvomex.Entities.Plan`. Some locals and fields have vague or misleading names: a cleaned line set is called `geo`, and the facade polylines are stored as `_virtualEntrances`. The code should read clearly and consistently without any change in behaviour.

In `DivideWalls`, the lines are merged with `AxisAlignedLineUnion`, split against each other, deduplicated, and kept in a local named `geo`. That name says nothing about what it holds, so I will call it `cleanedLines`, which matches the "Clean up the lines" comment above it. `DivideWalls` and `WallsToRooms.Compute` spell out `System.Tuple` in their return types and in `Tuple.Create`. Writing plain `Tuple` only works if `System` is imported in this file, which is probably the case given that `List` and `IEnumerable` already appear unqualified. I'll confirm that before dropping the prefix. The tuple contents and `SplitByCellBounding` stay as they are.

The same tidy-up belongs in `ParseInput`. The constructor fills its field from a parameter named `facades`, but the field is called `_virtualEntrances`. That name is misleading because `libraryPlan.VirtualEntrances` is a separate input passed to the `Plan` constructor in the same call. Renaming the field to `_facades` makes the two easy to tell apart. The `Dorvomex.Entities.Plan` qualifications can become plain `Plan`, but only if no other `Plan` type is in scope in that namespace. I need to check that before shortening the name. Since this is renaming only, the existing tests should pass unchanged. A useful check is that parsing a library plan still gives the same room count and the same `ParsedInputToRoomsCorrectly` flag as before.